When GetBandValue is asked for a band value of a curve other than the one this view was built for, it ignores that curve's own band data and answers from the constructor's curve. Values for other curves should come from that curve's most recent curve data, so per-curve results are correct.

Right now GetBandValue checks whether curveId matches this.curveId. If it doesn't, it looks the curve up in allCurves and reads BandInformations from GetMostRecentCurveData(). But that list goes into a local declared inside the inner block, so it is thrown away. The lookup that follows then uses the field bandInformations from the constructor. So every foreign curve gets its bands answered from the wrong list, and the existing comment says as much.

I'll declare a single local, bands, at the top. It starts as this.bandInformations when the ids match and null otherwise. The else branch assigns the found curve's list to it, and the null check and Find run on bands. I avoid overwriting the field, because that would change later calls for the view's own curve.

There is one edge case. If the foreign curve isn't found, or it has no recent data, bands stays null, so the method goes into the not-found path instead of quietly using the constructor's list. A test should ask for a band number that exists only in a second curve's latest data and expect ok to be true with that curve's value. It should also check that an unknown curveId gives ok false.